The QR generator switches the calling thread's culture to de-DE so it can parse amounts and dates, and it never switches it back. After a run, the caller's code formats and parses numbers and dates in German. The generator should restore the caller's culture once it finishes, whether it succeeds or fails.

The generator sets Thread.CurrentThread.CurrentCulture to a new de-DE CultureInfo, which is oddly stored in a variable named enUS. It does this so double.Parse reads "12,50" as 12.5 and DateTime.Parse accepts day.month.year input. The comment there says it leaves the culture changed. Nothing sets it back, so any caller on the same thread keeps de-DE. I can't just drop the switch, because the parsing depends on it. Passing a format provider to each Parse call would be cleaner, but it touches every parse site. The smaller fix is to save the current culture before the switch and restore it in a finally attached to the existing try. That also covers the catch path that rethrows. I'll update the comment to match.

The test should pin the observable contract. I capture CultureInfo.CurrentCulture before calling Zazeni in the two-argument JPEG test, then assert it is equal afterwards. Zazeni probably runs the generator on the test's own thread, but that still needs a look, because otherwise the check proves nothing. Adding System.Globalization to the test file is needed for CultureInfo.